The communication dialog has two badly named fields. The open-file dialog used to load a saved connection configuration is spelled "odConfigururation", with the syllable doubled, so it does not match its partner "sdConfiguration". The worker thread that runs a transfer is named just "T". Both names make the form harder to read and to search, and the misspelling leaks into tests that reach the field by name. I want both fields to have clear, correctly spelled names, with no change to how loading, saving, transferring or closing behaves.

The form holds an OpenFileDialog field named odConfigururation. The designer code creates it and sets DefaultExt to "XML" and Filter to "*.XML|*.XML". Load() calls its ShowDialog and reads its FileName with File.ReadAllText before passing the text to SetConnectionProperties. The save side already uses sdConfiguration. The thread field T is created when a transfer starts. It is built with a ParameterizedThreadStart over commWorker.Communicate and started with the CommunicationData object. bClose_Click checks it for null, calls commWorker.Disconnect, and then aborts the thread. Nothing is wrong at runtime. The problem is only that one name is misspelled and the other is a single letter.

I will rename the dialog to odConfiguration so it matches sdConfiguration. I will rename the thread to commThread, which ties it to commWorker and says what it is for. I considered adding a local variable or a property around the thread, but that would touch the lifetime logic in bClose_Click. That logic is delicate, because DoEvents in the wait loop lets Close fire while the transfer is still running. A plain field rename keeps the null check, the Disconnect-then-Abort order and the assignment point exactly as they are. The comment in bClose_Click names the field, so it has to follow the rename.

Every use has to change together: the field declarations, the designer instantiation, the designer property assignments and the "// odConfigururation" section comment, Load(), the thread creation and Start, and bClose_Click. Designer-generated code is easy to miss because the name appears in several places there. If any .resx file or designer metadata keys on the old component name, it probably needs a look too, though dialogs like this usually have no such entries.

There is a less obvious dependency in the tests. They reach private fields by string name through a reflection helper, Get<OpenFileDialog>(other, "odConfigururation"). The compiler will not catch that string. If I miss it, the save/load round-trip test would fail when it runs rather than at build time, so I will update it in the same change. I should also search the project for any other string reference to "odConfigururation" or to a field "T" used through reflection. While working in a related class I will rename a local SWRCTree, which holds the subtree XML compared against the device XML, to treeXml. Its meaning is unclear, and the new name says what the value is.

The existing round-trip test is the right guard here. It saves settings from one dialog, sets FileName on the other dialog's open-file field by name, triggers bLoad_Click, and compares the expected CommSettings with the loaded InnerXml. Once the test uses the new field name it pins down that the rename is complete on the load path. No behaviour changes, so I don't need new assertions. It would be useful to exercise bClose_Click both before and after a transfer, to confirm that the null check on commThread still holds.